The task-number picker on the main screen is a ComboBox, but its field is named textBox1. Its KeyPress handler is textBox1_KeyPress, and the UI tests look it up under that name. The misleading name makes the code confusing to read and maintain. The control should have a name that matches what it is. The UI tests should find it, and its Enter-key handler, under the new name. Behaviour should not change.

The control declared as `private ComboBox textBox1` is built in the designer file. It has DisplayMember set to "taskno" and is filled in the load routine from `SELECT taskno FROM base_task WHERE taskstatus=0`. The load-task handler reads the task number from its Text. Enter in its KeyPress handler calls buttonX1_Click. It is disabled when the run starts and enabled again on pause. Everything about it says combo box except the name. I want to rename it comboBox1 throughout and leave its behaviour alone.

The rename touches several places. In the designer: the field declaration, the constructor call, the panelEx1.Controls.Add entry, the property block including Name = "comboBox1", and the KeyPress wiring. The handler method becomes comboBox1_KeyPress, so the designer's event hookup has to point at the new method name. Otherwise the build breaks. In the form code: the Text read, both Enabled toggles, and the DataSource assignment. The tests look up members by string through Host.Get and Host.Call, so the compiler won't catch them. "textBox1" and "textBox1_KeyPress" there must become the new names. Other references to textBox1 probably deserve a project-wide search. A test should still show that setting Text and pressing Enter loads task T1 with the expected product name, ratio and mark number.